In the value dependency rule's Validate method, the two lists read from the document are named dvi and dvi2. Nothing in the names says which one holds the slave leaf values and which holds the master leaf values, so readers have to rely on trailing comments to follow the check. The names should say what each list holds, and validation behaviour must not change.

Validate calls SVMUtility.RetrieveValues twice, once with _slave and once with _master. It loops over the master results, compares each value, and asks ExistInfoWithIDAndValue whether the slave results contain _slaveLeafValue for that item's Id. Because the lists are called dvi and dvi2, only the "//leaf slave" and "//leaf master" comments tell you which is which. It would be easy to swap them by mistake when editing the loop. This is part of a wider naming cleanup that also touches other rule classes.

I will rename the lists to slaveValues and masterValues and update the foreach and the ExistInfoWithIDAndValue call to use them. The calls, the argument order, the ordinal comparison and the per-item Id handling all stay exactly the same. This is a rename only, confined to locals inside this method, so no callers are affected. Existing tests for this rule should pass unchanged. If coverage is thin, a test with two matching master items that each yield their own validity item by Id would protect the behaviour.